The gun's fire sound still plays when the game is muted, and it should stay silent. Also, when the player takes up a gun again, that gun's old bullet icons from its earlier use stay in the magazine display and pile up next to the new ones.

In the firing path, audio.PlayOneShot(gfiresound, 1.0f) runs with no regard for the game's mute state. I'll guard it with GameManager.isMute. I need to confirm that flag is defined and set wherever the mute toggle lives. The rest of the shot goes on unchanged: FireOneBullet, sparkappear and the ammoleft decrement still run. Only the sound is skipped.

The icon bug is an ordering problem in the setup that runs when a gun is taken up. bulletui is reassigned to new GameObject[ammo] before deletebullet() is called. So deletebullet walks a fresh, empty array, and the icons this gun created earlier are never destroyed. Swapping the two calls lets deletebullet clear the old array first, and only then is the array re-created before bullet() rebuilds the icons. I still need to check that deletebullet copes with a null bulletui on the very first setup, and with null entries.

A test should take up a gun, switch away, take it up again, wait briefly, and count the magazine's children. That pins down that the re-selected gun's earlier icons are gone.